The summary comment that describes the three-attempt scan behaviour (TimeoutException after three misses, attemptsMade counting the successful try) sits above testRs485, which is only a thin wrapper. Readers looking at testRoute, which does the scanning, find no description. The documentation should sit on the method it describes.

Right now the XML doc block above testRs485 says each route gets up to three single-attempt scans, that a TimeoutException is thrown after three misses, and that attemptsMade counts the successful try. But testRs485 only builds an Enkm2ArSerial from config.SerialSettings and hands off to testRoute. Whatever retry behaviour exists probably lives in testRoute or below it. So the comment is attached to the wrong member, and tooltips for testRoute show nothing useful.

I'll move the block, unchanged, onto testRoute and leave testRs485 without a summary. It is self-explanatory, and rewording it isn't needed. No behaviour changes here, so there is nothing for a test to pin down. I should still check that testRoute's body really matches the "three attempts" and "attemptsMade" claims, since I'm not rewriting the text.